Serializing the same report node more than once produces broken XML: on the second call to WriteXml, every child element from the first call is written again, so the output holds duplicates. Each call should write each child element exactly once, whether a node is saved once or many times.

WriteXml walks the node's public properties by reflection and collects child elements into the instance field m_Elements, a list of name/object pairs that the method then writes out. The field's own comment admits the list is never cleared. Because it lives on the instance rather than in the method, a second WriteXml call appends the same entries on top of the leftovers. The children then come out twice, and the count grows with every later save.

The smallest fix is to clear m_Elements at the top of WriteXml, before the reflection loop. That keeps the field and any other code that might read it working, where making the list a local would mean reworking that code. Clearing it at the start, not at the end, also covers the case where an earlier call threw partway through and left entries behind. A subclass that overrides WriteXml without calling the base is not covered and probably needs a look. The field comment must be updated too. A test should call WriteXml twice on the same node and check that both outputs are identical and that each child element appears once.